On the captain info screen, the upgrade preview shows the wrong next-level value when a captain has more than one stat pairing for the same stat. The current stats add these together, but the preview keeps only the last one. The preview should sum them too, so it matches what the upgrade actually gives.

When `canUpgrade` is true, the preview is built by looping over `m_data.statPairings`. For each pairing it assigns `statPreview[stat]` to `GetModiferValue(m_data.saveData.level + 1)`. The indexer assignment replaces any earlier entry, so if two pairings share a stat, only the last one's value remains. The existing comment even says this, and contrasts it with the current stats, which sum duplicates. So the preview and the current values are built on different rules, and a player comparing them sees a misleading upgrade.

The fix is to accumulate. I read any existing value with `TryGetValue` (defaulting to 0 when the key is missing) and store that value plus the new modifier, and I update the comment to match. I avoid a second lookup structure because the dictionary already keys by stat. The null preview when no upgrade is possible stays as it is. A test should give one captain two pairings on the same stat and check that the preview equals the sum of their next-level values.